While the contact picker loads address lists and contacts from Outlook in the background, the worker adds rows straight into the data tables that back the address-list combo box and the contacts grid. Those controls are updated from the worker thread, which can make the form misbehave or crash during loading: the grid fails to repaint, throws cross-thread errors, or loses the user's selection. Loading should stay in the background, but every update to the bound tables must happen safely on the form's thread.

The form starts `_backgroundWorkerLoadContacts` at the end of its constructor, and the worker fills two tables in `_ds`. It adds one row per Exchange address list to the AdressList table (the running index as ID, plus the list's Name and ID), and one row per contact to the Contacts table. The Contacts add is wrapped in a save and restore of `_bsContacts.Position` so the user's selection survives the sort. Both tables are bound to UI controls, so each `Rows.Add` raises change notifications that reach the combo box, the binding source and the grid on the worker thread. WinForms controls must not be touched off their own thread. That is the cause.

The fix is to capture `SynchronizationContext.Current` in the constructor, just before `RunWorkerAsync`, where it is the WinForms context, and keep it in a readonly field. Inside the worker I marshal each row add through `Send`. I use `Send` and not `Post` so the worker waits until the row exists. That keeps the running `iAdressListCount` and the later contact rows, which refer back to list IDs, consistent with what is really in the table. I could move all adds into `ProgressChanged` or `RunWorkerCompleted`, but that means reshaping the loading loop or giving up the incremental filling the position-preserving code is built for. The position save and restore has to move inside the same delegate as the add, because reading and setting `_bsContacts.Position` is also UI work, and doing it separately would let the position drift between steps.

The address-list values are built into an array on the worker, so only the add crosses threads. A test should check that loading never raises cross-thread exceptions, that rows appear in order with IDs "0", "1", "2", and that a selected contact stays selected while more rows arrive.